Authenticated calls to Livecoin don't work. Placing an order builds and signs a POST request, then throws it away and sends a plain unsigned GET to the same URL. Cancelling an order through the proxy client sends no user credentials at all. The signing step also has problems: it keys the signature with the wrong credential, leaves a stray "?" in the signed parameter string, and builds the nonce from the time of day, so it resets at midnight and can go backwards. Orders need to be placed and cancelled with requests the exchange will accept.

Right now the direct order path creates `request0` as a POST and runs `DoSign` on it with `query`, `key` and `secret`. It then ignores that request and returns `_Exchange.Connectivity.HttpClient.GetStringAsync` on the bare URL. So the signature header, the method and the query never reach the server. The cancel path calls `CryProxyCli.SetRequest` without key or secret, unlike the order path, which passes `"", key, secret`. Cancels therefore go out unauthenticated. I can read the credentials from `param` using the same `DataKeyOfUser` and `SecondKeyOfUser` names the order path uses. Then I pass them the same way.

For the order path, the smallest fix is to actually send `request0`. I set a form-urlencoded content type and write `query` into the request stream. After that I read the response body. I won't try to route this through the shared `HttpClient`, because that would mean carrying the `Sign` header over by hand. `query` is passed by ref into `DoSign`, so what I write is probably the signed parameter string with the nonce in it. I should confirm that the ref parameter really is the one `DoSign` rewrites, so the body matches what was signed.

In `DoSign` there are three problems. First, the HMAC is keyed with `pubKey`, not `secKey`. Second, the parameter string gets `"?"` inserted after `nonce=…&`, which is not what goes in a form body. Third, the nonce comes from `HHmmssffffff`. That value restarts every day, it is not unique across days, and `_nounce` is assigned but never used as a floor. I'll build the nonce from Unix milliseconds times 1000 and take `Math.Max` with `_nounce`. That way two calls within the same millisecond, or a small backward clock step, still give a strictly larger value. The comment above it has to change to match, and so does the one naming the HMAC key. One edge case: when `parameters` is null, the string becomes `nonce=N&` with a trailing ampersand. I'm keeping that shape for now, but it's worth checking against what the exchange expects.

Tests should check four things. Successive nonces within one process strictly increase, even when called back to back. The `Sign` header equals Base64 HMAC-SHA256 keyed by the secret over endpoint plus parameters, with no `?` in the string. The order request is a POST whose body equals the signed query. The cancel call passes key and secret through to `SetRequest`.